The sequence form's code uses names that mislead anyone reading it. The shared file-picker is still called openFileDialog1, and the main form has its own openFileDialog1 and folderBrowserDialog1, so it is unclear which dialog belongs to which window. In the Apply and Copy Settings handlers, locals named base_input, ext_input and path actually hold output extensions, bare file names and frame suffixes, not input paths. I want descriptive names throughout. Behaviour, dialog text, filters and the generated file names must stay exactly as they are; this is purely about making the code readable and safer to maintain.

The sequence form declares a single private OpenFileDialog called openFileDialog1. InitializeComponent creates it, gives it the raster/vector filter and turns on Multiselect. Two click handlers then reuse it. One picks the input sequence and fills SeqInfo.InputFiles. The other picks raster frames for AVI conversion and fills SeqInfo.OutputFiles. Each handler sets Title and Filter for the current language before calling ShowDialog. The main form has its own private openFileDialog1 and folderBrowserDialog1 for batch conversion. The fields are private to each form, so nothing clashes at compile time. Still, a reader searching for "openFileDialog1" lands in two unrelated forms. I'm giving each dialog a suffix named after its job: openFileDialog_sequence here, and openFileDialog_batch and folderBrowserDialog_batch in the main form.

I thought about splitting the sequence dialog into two, one for input files and one for AVI frames, since the two handlers set different filters on it. That would change behaviour, though. For example, the filter chosen last would no longer carry over between uses. It is also more than a naming cleanup calls for. One dialog with a clearer name keeps everything exactly as it runs now.

The local variables are worse than the field. In button_apply_Click, ext_input holds the extension of an output file name. base_input holds the six-digit index joined to that extension, such as "000005.png", which is then passed to Path.ChangeExtension as the new extension. I'm renaming them output_ext and frame_ext. The comment above that code quotes the variable names, so it has to use the new ones, or it will describe variables that no longer exist. In button_copy_settings_Click, path never holds a path. It holds the start parameter file name without extension. ext_input is that file's extension, and base_input is the derived end file name. I'm calling these start_name, ext and end_name.

Both Apply locals are declared at the top of the method. I need to confirm that nothing else in that long method still uses the old names. The compiler will report any leftover reference, so a build settles it. The designer comment markers inside InitializeComponent ("// openFileDialog1") should be renamed as well, so the designer output stays consistent. The form's resource file may also store component metadata keyed by the old field name. That probably needs a look, so the designer does not bring the old component back.

The edge cases worth keeping in mind are the ones the comments already describe. ChangeExtension supplies the dot, so "C:\out\img.png" with i = 5 becomes "C:\out\img.000005.png". An output name with no extension gets just the index. The copy handler turns "start.par" into "startcopy.par", with no folder part, and stores that bare name in end_parameter_file. None of this logic changes. I'm leaving each handler's language branches as they are, including the French ones with an empty Title.

For verification, a test or manual check should confirm that Apply still produces the same OutputFiles for a name with an extension and for one without. It should confirm that Copy Settings still produces the same end parameter name. It should also confirm that both sequence buttons still open a multi-select dialog with the expected title and filter for each language, and that the batch dialogs in the main form still appear with their descriptions. Any difference in those results would mean the rename touched more than names.